The parameter-backup state names are long, repeat the enum's own prefix, and two are misspelled ("Paramater"). Callers and tests want short names: Ok (also reachable as NoError), NokTcpError, Unbekannt. The process type should also accept ProRemoteClient for the program side. Stored values must not change.

Today enParameterBackupState spells each member with a redundant enParameterBackup or enParamaterBackup prefix. Two members are misspelled, and some names say little about the cause, such as NokNoConnection and NokAbort. I am renaming them to short forms: Deaktiviert, Unbekannt, Ok, Nok, NokFolderFormatError, NokTcpError, NokHdError, NokUserAbort and NokException. I keep the integer values -1 through 7 exactly as they are, because states are probably saved as numbers in the backup result file, and older files must still load. NoError is an alias that equals Ok, not a new value, so a state stored as Ok compares equal to NoError after a reload.

For enProcessTyp I add ProRemoteClient as an alias of enProcessSlave and do not rename it. Existing code that passes enProcessSlave keeps working, and the client side of the shared memory can use the clearer name. Every user of the old state names has to be updated, for example the default value in BackupResultClass.GetLastControllerBackupState and the comment above it. Tests should check that a state survives a save and reload with NokTcpError, Ok and NoError all matching. They should also check that a SharedMemoryClass built with ProRemoteClient sees changes made by the master and passes its own changes back.